Applying a style item's font-model brushes to shapes and node lines goes through explicit (Brush) casts. The brush properties on the font model are being retyped so they can be assigned directly. The shape and line style code should assign them without the casts, build, and keep applying the same fill and stroke.

When a style item is applied to a shape, the code takes the font model's TextBackgroundBrush and TextBorderBrush, casts each to Brush, and writes them into ShapeModel.ShapeFill and ShapeModel.ShapeStroke. FontForeground is already assigned without a cast. The line case does the same cast, from TextBorderBrush into LineModel.LineStroke. The casts only make sense if the brush properties were declared as something looser than Brush. Now that they are typed as Brush, probably, the casts add nothing. If anything, they would hide a mismatch if the type ever drifted again.

I'll drop the casts at both sites instead of adding an intermediate conversion helper. The types now line up, so a plain assignment is the clearest form. It also matches how FontForeground is handled. I still need to check that the model's property declarations really are Brush, or at least assignable to Brush, and that no other callers still cast or rely on the old type. A test should apply a style item to a shape and to a line and check that fill and stroke end up as the very brush instances from the font model. A null brush should come through as null without an exception.